An item equipped in the first equipment slot, with EquipID 0 (such as the hands), is handled in the tab menu as if it were not equipped. The use button does not say "Change Slot", the other button offers the wrong action instead of "Unequip", and pressing it does not unequip the item. Slot 0 should behave exactly like every other equipped slot.

In PLTabMenu the selected item's equip state is checked three times, always with `EquipID > 0`: once to choose "Change Slot" for the use text, once to choose "Unequip" for the discard text, and once in the discard handler before it sends the ServerEquip RPC. The tests already show that the hands can end up with EquipID 0 after a slot change. Slot 0 is therefore a real equipped slot, and all three checks wrongly treat it as unequipped. The fix is to test `>= 0` in each place. That probably means unequipped items carry a negative EquipID, which I should confirm wherever items are created and unequipped. All three checks need to change together, or the label and the action would disagree.

The test should equip the hands into slot 0, select them, and confirm the discard text reads "Unequip". It should then click the button and confirm the hands are neither dropped nor removed from the inventory: they are still in AllItems and still have EquipID 0.